Listing layers fails when the main menu has no user layer page, because checking Master (COM_LAYER) layers touches a page that isn't there. The list should still build in that case and include Master layers, which the flag permits by default. Only an existing page that disallows them should hide them.

Right now the filter keeps a layer if its Type is not COM_LAYER or if myCdm.MainMenu.UserLayerPage.ControlTypeAllowed is true. Short-circuiting means the page is read only for Master layers. But when UserLayerPage is null, the first Master layer throws a null reference and the listing breaks. My understanding is that ControlTypeAllowed starts out true, though I should confirm that in its declaration. If it does, the right behaviour with no page is to list Master layers, not hide them. I could add an explicit null check and pick a default there, but using a null-conditional read compared against false states that default in a single expression. A missing page gives null, null is not false, so the layer is kept.

Non-Master layers still never touch the page. The comment above the condition also needs updating so it describes the new rule. Tests should pin three cases: with no page, Master layers are listed; with a page whose flag is false, they are left out; with the flag true, they are included.